In the tax form check for the micro-enterprise business option, the rows listed in `range` are read at positions shifted by `idxCta`. Removing or setting the pink validation marker, however, uses the unshifted row numbers. When `idxCta` is non-zero, the validation is cleared or flagged on the wrong cells, so users see errors in the wrong place. Validation markers must land on the same cells that were checked.

The branch for `cel_doanh_sieu_nghiep_nho` reads the cells listed in `range` at `range[i] - 1 + idxCta`, per the existing comment. On success it loops over `range` and calls `RemoveValidate` at `range[i] - 1`. On failure it pinks the template cell and then calls `SetNodeBackGroundPink` at `range[i] - 1`. Both calls leave out `idxCta`. The comment admits the mismatch: the two only agree when `idxCta` is zero. Whenever rows have been inserted above, which is probably what `idxCta` counts, we clear or mark rows that were never checked, and the cells that were actually checked keep stale markers.

I'll add `+ idxCta` to both loop calls so they use the same row expression as the read, and rewrite the comment to match. I'll leave the pink call on `cel_doanh_sieu_nghiep_nho.CellTemplate.RowIndex - 1` as is, since this fix only concerns the `range` loop. It's still worth checking whether the template index also needs shifting. A test should use a sheet with a non-zero `idxCta` and confirm two things: on error the pink marker lands on the shifted cells, and on success their validation is cleared. It should also confirm that with `idxCta` at zero the behaviour is unchanged.